Loading a hysteresis .lab file only yields correct B and H values on machines whose locale uses a comma as the decimal separator. On an en-US system the numbers are misread, so the loop area comes out wrong. Parsing should produce the same values regardless of the user's regional settings.

Right now each line of the lab file is split on tabs, and columns 2 and 3 go into B_temp and H_temp. Before conversion, every '.' is turned into ',', and then Convert.ToDouble runs with the current culture. That only works where ',' is the decimal separator, as in de-DE. Under en-US, ',' is the group separator, so "0,8" is probably read as 8 and the values are silently inflated. I won't keep guessing at the local convention. Instead I'll normalise the other way, turning ',' into '.', and parse with CultureInfo.InvariantCulture. Files written with either separator then parse the same on any machine. The catch is that a field with a thousands separator would break, but the lab columns look like plain decimals.

The hysteresis test should run under both de-DE and en-US, restoring the original culture afterwards. It should check that the loop area reported in the log matches the analytic value within 1%.